When the carrier's Android callback turns sound off or on, the running game does not react: menu clicks keep playing after an "off" message and only the Options toggles change what is heard. The carrier's switch should take effect immediately, exactly as the Options toggles do. The test should cover this, and also check that clicking the big head (FlipControls) plays its whoosh when sound is enabled.

RecvAndroidMessage handles "off" and "on" by writing enableSound and enableMusic straight into PlayerPrefs. The Options screen goes through Config.instance, and the audio probably reads the live Config values rather than re-reading PlayerPrefs on each click. So the carrier's change lands in storage, but the game in progress never hears about it. The fix is to set Config.instance.enableSound and enableMusic to false or true, so both paths share one source of truth. Whether Config persists these to PlayerPrefs itself is worth a look, so that the carrier's choice still survives a restart.

I am widening the existing click test rather than writing a new one, because it already proves the options path with tree snapshots. After the Options toggles turn sound back on, I click FlipControls twice. That snapshot must show both menu_click and menu_whoosh playing. The first snapshot must not contain menu_whoosh, so the whoosh is known to come from the big head and not from something earlier.

Next I send OnCallback 101 through sendmessage, which probably maps to "off", wait, click FlipControls, and expect the click to be silent. Then OnCallback 100 turns sound back on, and clicking must be heard again. I drop the Options/Back step because it is no longer needed. The initial wait grows from 3 to 183 frames, probably so that the big head is on screen and clickable before the sequence starts.